The UI manager hard-codes the size of its menu prefab array as 13 and starts its state machine at a bare 0. This silently breaks when GUI states are added, removed or reordered. Both values should follow the GUI state enum so the code stays correct as states change.

Right now UIManager allocates m_menuPrefabs with a literal 13 slots. It also calls m_stateMachine.SetInitialState(0) and trusts that 0 happens to be the main menu, which a comment notes is the first entry of m_guiStates. Neither number is tied to GjGuiStateType. If someone adds a state, the array is too short. If someone reorders the enum, the game opens on the wrong screen. I'll size the array with (int)GjGuiStateType.maxStates and start on (int)GjGuiStateType.main_menu. The same cleanup is going into the tutorial arrays and the head-start reminder threshold, so this file matches them.

The catch is that m_menuPrefabs is public, so Unity serializes it. The inspector-assigned array in the scene probably overrides the initializer. I need to check that the serialized length still matches maxStates and that each prefab sits at its enum index. A simple test: the array length equals maxStates, and the first state entered is main_menu.